Every time the add-in reads or writes its settings in a Word document, which happens for each document opened, memory use creeps up and never comes back down. Long Word sessions with many documents keep growing the process. Reading and writing settings should leave memory steady no matter how often it is done. The settings format and the part name used as the XML root must stay exactly as they are, so existing documents still load.

Right now both the serialize and deserialize paths build a fresh XmlSerializer for typeof(T), with an XmlRootAttribute override set to m_addInSettingsPartName. The serializer constructor caches its generated assembly only for the XmlSerializer(Type) and XmlSerializer(Type, String) overloads. With a root override, each call generates and loads a new dynamic "Microsoft.GeneratedCode" assembly, and those are never unloaded. So every document opened leaks an assembly. The fix is to reuse the serializer. I keep one static ConcurrentDictionary keyed by part name and use GetOrAdd in both places. Because the class is generic, the static field is per closed T, so the key only needs the part name and not the type. I could cache a single serializer per instance instead, but new AddInSettings<T> objects are probably created per document, and that would still leak. A static keyed cache handles that. ConcurrentDictionary is there because add-in calls may come from more than one thread. GetOrAdd can run the factory twice in a race, but that costs at most one extra assembly once.

Serialize and deserialize must still use the same root name, and a shared key guarantees this. The test should count the dynamic generated assemblies whose types mention KorekturySettings. It then reads the settings several times through new AddInSettings instances and asserts the count stays the same.